The routing-history view builds its SQL by pasting values straight into the statement text. This happens when loading the old routing log, when finding the latest run ID for an object, and when saving a named view. It depends on hand-escaping and on the `N'...'` quoting being right every time. A view name, login name or object type with an apostrophe or other unusual characters can break a statement or change what it matches. These three statements should pass their values to the database as bound parameters instead, and the loaded rows and saved views should otherwise stay the same.

Right now three places in this class build SQL by concatenation. The old-log loader puts `ObjectId` directly into the text and wraps `ObjectType` in `N'...'` after passing it through `oTools.CompileSQL`. It then runs the query with `oTools.GetData(oTools.Native, ...)`. The max-run-ID lookup used when the object is obsolete or revoked does the same. `SaveView` inserts into `ROUTING_VIEWS` with `sViewName` and `oTools.LoginName` escaped by `CompileSQL` and the two integers formatted inline, and runs it through `ExecuteSQL`. Correctness hangs on `CompileSQL` handling every character and on nobody forgetting to call it. Values are also converted to text and back, when the database could take them typed.

The fix is to send positional parameters, `$1`, `$2` and so on, and let the data layer bind them. The tools object appears to offer `QueryParams` for reads and `ExecuteParams` for writes. I still need to confirm their exact signatures and return conventions before relying on them. The alternative the code itself suggests is to keep concatenating and just make `CompileSQL` stricter. That would still leave the quoting rules spread across every call site, and it would still turn integers into text. Binding removes both problems. It also lets me drop the `N'` prefixes, because the parameter carries its own string type.

Both select statements currently begin with a `*,` marker ahead of `SELECT`. Its purpose is unclear to me. It is probably something `GetData` parses on the `Native` path. Since the queries move off `GetData`, the marker must go, or the database would see it as part of the statement. I will keep the rest of the text exactly as it is: the column list, the `CASE` that labels unteamed rows 'MANUAL ROUTING', the left join to `WF_TEAM_MST`, and the `ORDER BY`. The grid layout depends on those columns and that order. Both selects keep the `!= 1` success check. I will check that `QueryParams` uses the same return contract as `GetData`.

For `SaveView`, the insert becomes one call with `sViewName`, `iFileId`, `iCallFrom` and `oTools.LoginName` as arguments. `ExecuteParams` most likely returns an affected-row count, with a negative value on failure. So the right check is `< 0` rather than `!= 1`, and I need to verify that against its implementation. The `saResult` array only existed to satisfy `ExecuteSQL`, so it goes away. The `WriteLayout` call and the exception handling around it stay as they are.

Edge cases to keep in mind. `ObjectType` can be null, so I keep the `?? string.Empty` fallback rather than binding a null. Binding a null would turn the equality test into something that never matches. `ObjectId` is bound with whatever type it already has. If the column is numeric and `ObjectId` is a string, the binding layer must coerce it, which I should confirm. Parameter numbering must line up with argument order in each call: object ID first, type second in the selects, and in `SaveView` name, file ID, call-from, login. A transposition would compile cleanly but silently match nothing.

A test should load the old log for an object whose type contains an apostrophe and check that the right rows come back in the same order with the same columns. It should run the obsolete-document path and check that the maximum run ID still comes out. It should save a view whose name and login contain quotes and non-ASCII characters, then read the row back and compare values exactly. Finally, it should force a failing insert and confirm that `SaveView` still raises the error text.